On registration screens built on the shared base form, such as BASV0210, items that the screen's designer pins to the bottom of the totals area below the detail grid do not end up where they were designed. Totals such as zeinuki_gaku, zeikomi_gaku and arari_gaku, the report group and buttons like btnSF07, btnSF02 and btnMinusDen can sit partly or wholly outside their container, so users cannot see or click them. These items should appear inside the totals area as laid out in the designer, while the grid and totals still fit the window.

The base constructor creates splitContainer2 docked to fill splitContainer1.Panel2, with grdList in its upper panel, and adds it without giving it a size or a splitter position. It then calls ResumeLayout(false) and leaves the rest to Load, which only runs logic.init(). The derived screen's designer code runs after this and drops its totals items into splitContainer2.Panel2, many of them anchored to the bottom.

I think the root cause is how anchoring works. A bottom-anchored control stores its distance from the parent's bottom edge at the size the parent has when the control is placed. The derived designer writes locations for a split that was 1184 by 456, with the grid taking 125 and the totals 327. At that moment our splitContainer2 still has whatever size the control starts with. The stored offsets are therefore wrong, and once docking stretches the container, those items slide off. Hidden controls have a second problem: they are measured again when the screen is shown, against whatever size the panel has then.

I could fix the anchors in every derived designer, but that puts the burden on each screen and breaks again the next time someone edits one. Instead, the base gives splitContainer2 its design size of 1184 by 456 with SplitterDistance 125, and suspends splitContainer1.Panel2's layout so that docking cannot resize it before the derived designer has placed its items. Layout then resumes exactly once. For screens whose constructor lays out before a handle exists, that happens in OnLayout. For designer-built screens it waits for the first OnVisibleChanged with Visible true, after hidden items have been measured again at design size. A flag keeps the resume from running twice.

Load runs before the form becomes visible, and logic.init() may change the splitter or resize things. So I record the totals panel height before init. If layout has not resumed by then, I keep the grid height and adjust the container height so that the totals panel returns to its recorded height. That keeps it at design height until it is shown. If layout has already resumed, Load leaves everything alone. I still need to check whether any screen moves the splitter in init on purpose.

Tests should not trust Visible alone, because a control can be Visible and still lie outside its parent's client rectangle. A helper should walk up the parents and require, at each level, that the control is visible and that its bounds fit within the parent's client area. Then the BASV0210 tests should assert this for the totals fields, the report group, btnMinusDen, and the buttons btnSF02, btnSF03, btnSF04, btnSF07, btnSF11, btnViewSummary and btnViewOutputHisx before clicking them.